Record creation from directory results is loosely typed: each call site upcasts the record or member DN to object before handing it to the record-creation routine, so type mistakes only show up at runtime. Callers should pass the actual values so the compiler checks them.

At present the three call sites that marshal onto the UI thread through this.Invoke with an EventHandler lambda pass either record or memberDN to CreateRecordWithAttributes with an explicit (object) cast. They also pass (bool)args[2] and args. The cast throws away whatever static type record and memberDN have, so the routine probably has to inspect or cast its argument at runtime. That is fragile and hides mismatches between the call sites. The likely cause is that the routine was declared to take object. Its signature and its internal casts probably need to change elsewhere so the parameter type, or a set of overloads, matches what the callers really hold.

My fix is to drop the casts and let overload resolution work on the real types. I am not adding more casts inside the routine. The memberDN call sits inside a loop and record comes from two different branches, so I need to confirm that their declared types all bind to the intended signature. If record and memberDN have different types, each must reach the right overload instead of quietly falling back to an object version. A test should check that each branch still creates exactly one record, with the attributes flag taken from args[2].